The EMF package implementation classes across the model namespaces use inconsistent indentation. In the sql base package, the lines that add supertypes to the EClasses and the line that freezes the package are indented with spaces, while everything around them uses tabs. In the same file, the annotation calls mix bare field names with fields referenced through `this`. This is purely a readability and consistency problem, with no change in behaviour. The goal is for these package initializers to read uniformly, so that later diffs show only real changes and reviewers are not distracted by whitespace noise.

The package initialization in this sqlbase impl file starts by fetching the resource, Ecore and datatypes packages from `EPackage.Registry.INSTANCE`. It then adds supertypes to `namedResourceObjectEClass`, `sqlObjectEClass` and `typedElementEClass` and goes on to call `initEClass`. Those three supertype lines are indented with spaces, unlike the tab-indented lines around them. The `sqlBasePackageImpl.freeze()` call, which runs just before the registry `put`, has the same problem. The logic itself is fine: the supertypes are added before `initEClass`, and the package is frozen before it is registered, so the comment about registering last stays true. What is wrong is only how the code looks.

The same pattern shows up in sibling package impls: templates, constraints, hierarchies and expressions. Their supertype blocks and freeze calls are space-indented inside otherwise tab-indented methods. Most of these probably had those statements inserted separately from the surrounding body. I plan to normalize all of them to tabs in one pass rather than file by file, so the codebase ends up consistent. There are probably more files with the same mix, and a search for leading spaces in these impl directories still needs to be done.

In the extended-metadata annotation block of this file, I also want the EClass and EDataType fields passed to `addAnnotation` to be qualified as `this.namedResourceObjectEClass`, `this.sqlObjectEClass`, `this.typedElementEClass`, `this.listEDataType` and `this.tokenEDataType`. The expressions package already uses `this.` on the method, so this brings the annotation calls closer to one style. I am keeping the annotation arguments and keys exactly as they are: "name", "kind", "elementOnly" and the data-type names. Qualifying a field with `this` does not change which member is referenced, as long as no local or parameter shadows it. In this method the only local I can point to is `source`, but I should confirm there is no other one. I am deliberately not changing the unqualified `addAnnotation` method calls here. Rewriting every call site goes beyond the consistency fix and would enlarge the diff for no gain.

The edge cases are whitespace-only. I need to make sure no line ends up with mixed tabs and spaces. Multi-line argument blocks must keep their alignment. No comment should move relative to the code it describes, especially the comments explaining why registration happens last.

Because nothing is intended to change in behaviour, a test should confirm that the package is still built correctly. After initialization, `SQLObject` should report `NamedResourceObject` as its supertype, and `TypedElement` should report `SQLObject`. The package should be frozen and resolvable by its namespace URI. Looking up the ExtendedMetaData annotation on each annotated classifier should still return the same name and kind values.